The voltage and current input boxes on the V-scan and C-scan panels can crash the window while someone is typing. Each box reformats its text as it changes. When the reformatted text has a different length, the caret is moved one place to the left. If the caret was already at the very start of the box, this step fails and the edit ends in an error instead of being accepted.

All ten of these fields should handle an edit at the start of the box without an error. The caret should stay at the start, and editing elsewhere should behave exactly as it does today.

Each of the ten text-changed handlers works the same way. This covers VScanOutCurrentText, VScanStartVoltageText, VScanStopVoltageText, VScanProgressVoltageText and VScanDelayText, and the matching CScan fields for out voltage, start, stop, progress and delay. Each handler remembers a cursorPosition and the text length currLength. It then writes the cleaned-up string back into Text. If the new length differs from currLength, it sets SelectionStart to cursorPosition - 1 so the caret stays on the same digit. Otherwise it takes the else branch, which I leave alone.

The failure happens when cursorPosition is 0 and the length changes anyway. One way to reach this is an edit at the front of the box that the filter or formatter then rewrites. SelectionStart is then set to -1. A WPF TextBox rejects a negative SelectionStart with an ArgumentOutOfRangeException, so the handler throws in the middle of an edit. The cause is the same in every handler, because each one repeats the same arithmetic.

The smallest fix that keeps the existing intent is to clamp the target at zero with Math.Max(cursorPosition - 1, 0) in each of the ten places. I considered two other options. One is wrapping the assignment in a cursorPosition > 0 check. That would leave the caret wherever setting Text put it, which is probably the start anyway but less explicit. The other is working out the caret from the actual length difference. That would change how mid-text edits behave, which is not what this task is about. Clamping changes only the case that currently throws. For every cursorPosition of 1 or more, the caret moves exactly as before.

There is also an upper edge. The text could shrink by more than one character, and I have not confirmed that cursorPosition - 1 always stays within the new length. The WPF setter probably clamps values beyond the end rather than throwing, but that still needs a look if someone reports caret problems. I am not extending the change to it without evidence. Nothing else in this file depends on the caret value, so the ten handlers are the only places to change. Other edits elsewhere in the project touch different windows and need no coordination with this one.

A test should drive each of the ten boxes with the caret at position 0 and an input that makes the formatted text a different length. It should confirm that no exception escapes and that SelectionStart ends at 0. It should also repeat a mid-string edit that changes the length and confirm the caret still lands one position left of where it started. Finally, it should cover an edit that leaves the length unchanged, so the else branch is checked as unaffected.